When a despatch transaction has already been confirmed, for example after a sticker rescan, its quantity is read back as zero. The ID lookup for the same allocation line and batch still finds the row, so the two lookups disagree. A confirmed despatch then loses its quantity when it is confirmed with traceables. The quantity lookup should treat a confirmed row the same way the ID lookup does, so the real quantity is returned.

GetTransactionQuantityByTIDAsync filters out rows that are confirmed, deleted, posted, errored or archived, and a filtered-out row yields null, which callers treat as 0. GetTIDBySOPAllocationIdAndBatchRefAsync applies the same filter but without the confirmed test, and its summary even notes that a confirmed transaction can match there while the quantity lookup skips it. So a caller can get an ID for a confirmed transaction and then read a quantity of 0 for that same ID. On a rescan of an already confirmed despatch, that probably means the quantity is dropped.

I'll drop the confirmed condition from the quantity query so it uses the same open-transaction filter as the ID lookup. I won't add a confirmed test to the ID lookup instead, because confirmed rows need to keep matching there. Both summaries should be updated to state the shared rule. A deleted, posted, errored or archived row, or a missing one, still yields null and therefore 0. I should check whether any other caller relies on a confirmed row reading as 0. The despatch-with-traceables test should seed transaction 7 with Confirmed set, so that it shows the quantity of 3 surviving after the rescan.